The exchange coupon card (BtnExchangeCoupon) shows the wrong thing in two cases. A full-reduction or discount coupon set up before its form is shown loses its "消费满…元可用" threshold text. A card first used for a normal or gift coupon and then reused for a full-reduction or discount coupon keeps the no-amount layout: the amount and threshold stay hidden and the type label stays moved and enlarged. Every card should show the layout and threshold text that match its current coupon type, whenever it is set up.

Right now SetInfo decides whether to fill lbInfo1 with the threshold text by checking lbInfo1.Visible. In WinForms, Visible reads false while the control's parent form is not yet shown. So a full-reduction coupon set up before the form appears never gets its text, even though nothing hid the label. There is a second problem. The "2" branch, for normal coupons, and probably the gift branch hide lbInfo1 and lbCouponMoney and move and resize lbCouponType, but the "0" and "1" branches never undo any of that. A reused card therefore keeps the wrong layout.

The threshold check should depend on couponType, meaning FullCoupon or DiscountCoupon, which is what the visibility was standing in for. In the "0" and "1" branches I make lbInfo1 and lbCouponMoney visible again and put lbCouponType back to its amount position and size, (10, 56) and 30×60. I'm assuming those match the designer defaults, and that needs a check against the designer file. I also update the comment in the "2" branch so it no longer says the hiding is what drives the skip. The test puts the card on a form that is not yet shown. It sets up a full-reduction coupon and expects "消费满100元可用". It then reuses the card for a normal coupon and then a discount coupon with threshold 50, shows the form, and checks that the threshold text is right, both labels are visible, and lbCouponType's bounds are back to 10, 56, 30, 60.